On devices whose system locale uses a comma as the decimal separator, the stored game speed (a string like "1.0") is parsed using the device culture. Resuming from pause, replaying, or leaving a help step then sets the wrong time scale or throws. Parsing has to behave the same on every locale.

In the pause screen, resuming (when ClickedForQuitConfirm is false) and CallLoading_indicator both restore Time.timeScale with float.Parse(Constants.GameSpeed) and no culture argument. That call uses the current thread culture. Constants.GameSpeed is a string with a dot, defaulting to "1.0" from PlayerPrefs elsewhere. Under a comma-decimal culture it can be misread, giving something like 10 instead of 1, or it throws FormatException. The game then runs at the wrong speed or stays stuck after unpausing.

I'm passing CultureInfo.InvariantCulture to each parse. Changing how the value is stored would be more invasive, and existing PlayerPrefs already hold dot strings. The same pattern shows up in the help scripts, the quit confirm, the episode screen and the game process, along with CandyFallSpeed. All of them need the same treatment. A test should set a comma-decimal culture like de-DE, parse "1.0" and "0.5", and expect 1 and 0.5.